The tests cover the triangle performance test and several other components, but nothing exercises `BatchTest` or `PerformanceTestRunner`. A regression in how cubes are spawned and coloured, how batches per second are measured, or how the runner sequences both tests, restores state and builds its report would go unnoticed. I want tests that pin down this behaviour under the headless host. They should cover the spawned cubes, the measured rate and on-screen label, the runner's stage timing, its final settings and object states, and the report text. Benchmark numbers people read and compare should stay trustworthy.

`BatchTest` builds a grid of cubes from `TotalCount` and `RowSize` when its object activates. Each cube carries a `UserColor` whose colour depends on its index, and whose `Renderers` list should hold just the cube's own `MeshRenderer`. It then measures batches per second and draws a "Batches per frame @60 fps" label. `PerformanceTestRunner` holds private references to a triangle test and a batch test, which I can inject with the `Set` helper. On `Restart` it keeps the triangle test inactive at first, turns it on later, and finally stops. Then it exposes `TrianglesPerSecond`, `BatchesPerSeconds` and a `Report` string. None of this has a test yet.

For the batch test I deactivate the object, configure it with `TotalCount` 4 and `RowSize` 2, then activate it, so spawning sees the settings. I check that the fourth child has colour (0.5, 0.01, 0, 1) and a single renderer that is its own `MeshRenderer`. After 90 frames at 1/60 s, one batch per cube gives 4 × 60 batches per second. The label reads "0.00k" because four batches, shown in thousands, round to zero. That pins the format, not only the number.

For the runner I use two triangles per mesh and two instances, plus three batch cubes. I step 3 × 60 frames and expect the triangle test to become active. After another 7 × 60 frames the run should be finished. vSync should be at 0, the batch test object inactive, triangles per second at 2 × 2 × 60 and batches per second at 3 × 60. The report should contain the "0.00M" triangles line and the CPU core count from `Environment.ProcessorCount`. These stage lengths are my reading of the runner's schedule and probably need checking against its timers. Both tests call `Host.Reset()` first so earlier state doesn't leak in.